The social share manager still works, but it has built up small bits of clutter that make it harder to read and review. A local named `room` actually holds an `Oddball`. Calls to `GetRandom` spell out type arguments the compiler can probably infer. There is an unused local and a throwaway boolean before a return. The Android Java interop block uses cryptic names like `cs` and `jc`, and there is a stray double semicolon. I'd like this tidied, along with the matching `GetRandom` calls in the share populators and panel, with no change in behaviour.

The manager does four things: it fills in and shows share screens for oddballs, invites and doomsdays, reports whether GetSocial is available, takes a screenshot of a zone, and sends the share. On Android it first checks whether Facebook is installed, for Facebook shares other than invites. None of that logic is wrong. The problems are in naming and leftovers, so the rule for this pass is that every edit must be behaviour-neutral and the flow must read the same afterwards.

The most misleading item is in the oddball share path. `OddballManager.Instance.Oddballs[oddballID]` is typed as `Oddball` but stored in a variable called `room`, which is then passed to `RoomiePopulator.Populate`. A reader would reasonably expect a room object there. Renaming it to `oddball` costs nothing and matches the type. In the Android block, `cs` holds the `UnityPlayer` class and `jc` holds `com.melrilor.Utilities`. I'll rename them to `unityPlayer` and `utilities`, and keep the nested `using` structure and the `IsFacebookInstalled` call exactly as they are, so the Java objects are still released in the same order.

Then the dead weight. In `DoScreenShot`, `middlePoint` is read from `ScreenShotZone.position` and never used. The capture rect comes only from the world corners, so the line can go. Reading `position` has no side effects, so removing it changes nothing. The availability check assigns its condition to `getSocialAvailable` and returns that on the next line, so I'll return the expression directly. The three operands stay in the same order, so short-circuiting still stops before `GetSupportedInviteProviders()` when offline or uninitialised. `byte[] imageBytes = null;;` has an empty statement to drop. I'll also shorten the `Rotate2Landscape` doc comment to say plainly that the field is not read. I'm not changing what the field does, since it is public and removing it would affect serialized scenes.

On the `GetRandom` calls, the invite path and the doomsday path both pass `<string>` explicitly, and I could leave those alone. But the same pattern appears in `SocialShareRoomiePopulator`, `SocialShareFriendComparePopulator`, and `SocialSharePanel` (`Environments.GetRandom<SocialShareData>()`). Fixing it in one file and not the others would leave the code inconsistent, so I'll drop the explicit type argument at every call site together. This relies on `GetRandom` being a generic extension whose type parameter is bound to the receiver's element type, for example something over `IList<T>` or `T[]`. I still need to look at its declaration to confirm that. If `T` were a free parameter unrelated to the receiver, inference would fail and the build would break. That would be loud, not silent, but I want to know before I start.

The other edge case is that the Facebook check uses `AndroidJavaClass`, which probably sits behind a platform define. An editor build alone might never compile the renamed block, so I need to build for the Android target to be sure the renames compile. Nothing else outside these files should refer to locals, so the renames can't break other code.

For verification there is little new to assert, because the aim is identical behaviour. I'd pin down that an oddball share still produces the populator's `FinalShareText` as the Facebook string. I'd also check that invite and doomsday shares still pick a localized random ID and append " [APP_INVITE_URL]", and that the availability check is false when offline or when the providers array is empty. If these pass, and an Android build still blocks Facebook shares when the app isn't installed, the cleanup is done.